Generating a PDF report calls close on the PDF writer and then closes the document as well, and the file ends up written twice. Each report PDF should be written once and closed cleanly, including when report generation fails partway.

Right now the Try block opens the iTextSharp document, calls GenerateReportGeneric, and then calls pWriter.Close(). The Finally block then calls iDoc.Close(), which is meant to close the document even when writing fails. With iTextSharp, closing the Document already closes the writer it is attached to. Closing the writer first and then the document means the output gets written out twice.

I'll take out the explicit pWriter.Close() and let iDoc.Close() in Finally do the closing for both the success path and the failure path. I'll also extend the comment there, so nobody adds the writer close back. The other option would be to close only the writer and guard the document close, but that would split the cleanup across two places and lose the guarantee that cleanup runs on failure. The IOException and general Exception handlers stay as they are. A test should generate a report and check that the PDF text can be read back, with the company name and logo present or absent as expected.